In the test setup, the main looper is taken from whichever thread runs the setup, while a separate background thread pumps it. A test thread may therefore count as the main thread. Make the pump thread the real main thread, so test code posts to it like any other thread.

Right now the one-time setup reads Looper.MainLooper on the setup thread and then starts a background thread named "MainLooperPump" that calls RunPending on it in an endless loop with a 50-millisecond timeout. The looper that thread pumps is probably bound to the setup thread, not to the pump thread. Code under test that checks "am I on the main thread" or posts through the main looper can then behave differently from production. It may run inline on a test thread, or treat the pump thread as foreign.

My fix is to call Looper.PrepareMainLooper inside the pump thread itself and read MainLooper there. Because other setup steps and tests must not touch MainLooper before it exists, I'll signal a ManualResetEventSlim once it is ready and have setup wait on it before going on to start the server. Tests should check that work posted from a test thread runs on MainLooperPump and not inline.